The Clone methods on the generated OBRIFEN list classes, such as ListOBRIFEN_Communicatie_Verzoek, ListOBRIFEN_Communicatie_WieBenIk_Antwoord, ListOBRIFEN_Communicatie_WieBenIk_Verzoek and ListOBRIFEN_Communicatie_Wijzigingen_Antwoord, first copy `this` into a local variable and then loop over that variable. The local adds nothing, makes readers wonder whether a copy is being taken, and uses a different name in each file (`l`, `me`, `origineel`). These methods should read plainly and the same way in every list class, with no change in cloning behaviour.

Each of these Clone methods on the list classes starts by assigning `this` to a local (`l` in this file) of the same list type. It then creates a new result list, copies FieldName and ParentClassIdentifier, and loops over the local, adding `item.Clone()` for each element. The local is a plain reference alias of `this`. It is not a copy, so iterating it is the same as iterating `this`. The only effect of the alias is that a reader might think the loop runs over a snapshot taken before the loop starts. It does not.

The fix is to drop the alias and loop over `this` directly. I could instead rename the local to something uniform across files, but that keeps a misleading indirection, so removing it is better. Changing the loop into a LINQ projection or a copy constructor would also change more than needed and risk touching how `Add` handles ids. The comment in the first list's loop says Add keeps the clone's Id. I leave that loop body as it is, and all the other loop bodies stay unchanged too.

Behaviour should be identical. The enumeration is the same, since `this` and the alias are one object. An empty list still gives an empty clone with FieldName and ParentClassIdentifier copied over. No null case arises because `this` cannot be null inside an instance method. The element clones are still made by each item's own Clone, so the depth of the copy does not change.

The same pattern appears in other list files under the names `me` and `origineel`, for example in the Okf_UpdateUitslagen and His_Formulier lists. I'll apply the same edit there so every Clone reads alike. Other generated list classes that keep such an alias still need to be checked. A test should clone a list with a few items and assert three things: the result is a different instance, it has the same count and order, and each element is a distinct clone. It should also assert that FieldName and ParentClassIdentifier carry over, and that cloning an empty list works.